The working table behind the vehicle loading and unloading screens is meant to be created once, on first use, after which the forms only clear and refill it. At the moment, though, the routine that builds it is public, so any code can swap in a fresh table while a grid may still be bound to the old one. Only the lazily created table reached through the property should exist, with the same columns and still no table name so the screens' grid style keeps applying. This keeps the screens' data and bindings consistent and the class's surface smaller.

Right now the aracyuklemegecici getter checks whether _aracyuklemegecici is null and, if so, calls the public aracyuklemegecici_alanolustur, which assigns a new DataTable and adds ID, STOKID, STOKISIM, BIRIM, MIKTAR, BIRIMAMBALAJ, MIKTARAMBALAJ, BIRIM2 and MIKTAR2. Because that builder is public and assigns the field unconditionally, calling it a second time replaces the instance. Any DataGrid still holding the previous table as its DataSource would then keep showing stale rows while new rows go into the new table. The documented contract, that the forms only clear and fill, is not enforced.

I'll fold the construction into the null branch of the getter and drop the separate method. I considered keeping the method and making it private, but it would only have one caller and would still assign without checking, so inlining is simpler and leaves only one place where the table can be created. The table keeps no TableName on purpose, because the screens' table style uses MappingName "", so I'll carry that explanation into the property's summary now that the method's own comment goes away. The column names and types stay exactly as they are.

Before removing the method I need to search the project for any remaining calls to aracyuklemegecici_alanolustur. Forms that call it to reset the table probably need to clear the rows of the existing table instead. A test should confirm that reading the property twice returns the same instance, that it has the nine columns with the expected types and an empty TableName, and that after a loading screen clears and refills it, the grid's DataSource is still that same table.